In the item category form, a new category with one company row (minimum and desired margin) in the detail grid cannot reliably be saved and opened again. Entering a category together with its per-company settings should save both and show them again when the category is reopened.

The dataset constructor adds the categoria_item and categoria_item_empresa tables. It then calls Relations.Add with the three-argument overload, linking id_categoria_item on both. That overload also creates constraints: a unique constraint on the parent column and a foreign-key constraint on the child. The detail grid adds company rows through the relation's binding source while the category is still being included, and its key is probably not final yet. Filling or merging either table separately, as the server round trip likely does, may then break the enforced constraints, or a key change may cascade in ways the form does not expect.

I pass false for createConstraints, so the relation is kept only for master-detail navigation and the grid binding. The server stays in charge of integrity. I still need to check that nothing else depends on the dataset raising these constraint errors. Other relations in the project may also be built with constraints, and I still need to look at those. A test should open the form in Adicionar mode, fill in the name and short name, add a company row with margins, confirm, and then reopen the category and check that the row and its margins come back.